A test case's comment for changing a transaction's type with VAT (Return Sales → Purchase) claims the VAT leaves Sales Vat. That misstates the expected behaviour the test checks. The comment should say the VAT line stays on its own VAT account, so readers aren't misled.

The theory ChangeTransactionType_ReSaved_LeavesEachAccountEqualToItsLines runs with types 2 and 3, accountByCurrency 1 and vat 10. Its comment says the VAT "leaves Sales Vat". What the test name asserts is that after the type change and re-save, each account equals its own lines. So the point of the VAT case is that the VAT line remains posted to its own VAT account and that account still balances against it. The current wording suggests the VAT moves off an account, which is the opposite of what a reader should take from it. I'm not sure which specific VAT account the code picks, so I'll describe it generically rather than name "Sales Vat".

This is comment-only. The InlineData values, the other cases and the test body stay as they are, and the assertions already pin the behaviour. I'm not changing any code.